When the embedded web view tries to leave the Home page, for example because a link is clicked, the navigation is blocked as intended. However, the host then treats that blocked load as a failure and falls back. Deliberately blocked navigations should be ignored so the page keeps working. Real load errors should still trigger the fallback.

Today the NavigationStarting handler sets e.Cancel whenever the URI is not exactly Home. That is the intended lockdown. The problem is the NavigationCompleted handler, which calls Fail() on any completion where IsSuccess is false. A navigation that I cancel myself still raises NavigationCompleted with IsSuccess false, probably with WebErrorStatus set to OperationCanceled. So every blocked link click, redirect or script-driven location change gets treated as a broken page and sends the host into its failure path.

I could track cancellations in a flag set by NavigationStarting and check it on completion. Navigation ids would make that workable, but it adds state for no real gain. Filtering on CoreWebView2WebErrorStatus.OperationCanceled is simpler. The catch is that a cancel coming from elsewhere, such as a user stop or one navigation superseding another, is now ignored too. That seems acceptable because Home itself is still loaded or loading in those cases. Other error statuses, such as connection or certificate failures, still call Fail(). The ProcessFailed handling stays as it is. I'll extend the comment so the link between the two handlers is clear. A test should confirm two things: navigating to a non-Home URI does not call Fail(), and a failed load of Home for a non-cancel reason still does.